The tutorial manager only works when its chapters are wired on the gameplay scene. In a setup where nothing is assigned in the inspector, the tutorial is empty and counts as completed at once. Chapter data already exists as assets and should be picked up automatically when nothing is assigned, including each chapter's AI responses, its custom closure and the beacon prefab for magnetic-resolution chapters. Two idle-state checks are also off by one. AI permission is read from the next chapter instead of the one just closed. Chapter 0's inhibitor exit is never honoured, so input stays blocked after the first chapter.

Today `Initialize` assumes `tutorial` is already filled from the scene. It resets `chapterIndex` to 0, sets `idle`, and registers a `TutorialInhibitor` lambda. If the array is null this likely throws. If it is empty, `IsCompleted` is true from the start. The AI-permission getter has a branch for the idle case that checks `chapterIndex-1` is in range, but it still indexes `tutorial[chapterIndex]`. So while idle between chapters it reports the upcoming chapter's `AICanPlay`, not the one just finished. The inhibitor lambda tests `(chapterIndex-1) > 0`, and the old comment even admits that chapter 0 is skipped. So after chapter 0 closes, its `HasInibithorExit` is ignored and input stays blocked.

The fix for the getter is to index with `idle ? chapterIndex-1 : chapterIndex`, which matches the bounds already checked. The inhibitor test becomes `>= 0`. When idle at index 0 nothing has closed, and `chapterIndex-1` is -1, so the lambda still falls through as before.

For loading, I only fill `tutorial` when it is null or empty, so a scene that assigns chapters keeps working. The loader reads `Resources/Tutorial/Chapter{i}` with i counting up until a load returns null. For each chapter it attaches `Chapter{i}_AI`, plus a custom closure found by trying each known closure type name as a suffix. I keep the first one found and don't overwrite any closure the data already carries. Beacon prefabs can't be referenced by name from data, so for `MagneticalResolutionClosure` I set every marble beacon and the potion beacon to `Tutorial/Beacon`. The chapter loop later in `Initialize`, which hooks `DisplayInteractionBeacon`, then runs on these loaded chapters. I need to check a few things. `TutorialChapter` must be constructible with an object initializer and a `data` member. The file needs `System.Collections.Generic` and `System.Linq` for `List` and `Append`. The closure list is hardcoded, so any new closure type must be added there.

Edge cases: a gap in the numbering stops loading at the gap. A chapter with no AI asset gets a null `aiResponses`, so consumers must tolerate that. Tests should cover several things. With an empty array, chapters load in order and `IsCompleted` is false. Idle after chapter 0 with an inhibitor exit does not block input. While idle, the AI permission reflects the previous chapter. A preassigned array is left untouched.